The sales-screen tests can only trigger menu commands by clicking a menu item at a fixed position, such as `f.Menu.MenuItems(4).PerformClick()`. Users reach these commands through keyboard shortcuts like F8. Tests should press the shortcut key the way a cashier does, so they check the real path and keep working if the menu is reordered.

The test base class `Changjing` already has helpers that drive controls by invoking their protected handlers through reflection. `Shijian` looks up a non-public method by name and argument type and invokes it. `Huiche` uses it to send Enter through `OnKeyPress`. There is no helper that sends a keystroke to the form itself. So a test that wants the F8 command clicks `MenuItems(4)` directly. That ties the test to the menu's position and never checks that F8 is actually bound.

I'll add a shared `Anjian(form, key)` that reflects on the form's non-public `ProcessCmdKey` and invokes it. It passes a WM_KEYDOWN message (&H100) built with `Message.Create` from the form's handle, plus the key. `ProcessCmdKey` is where a form hands keys to its menu shortcuts, so this takes the same route as a real key press without real input. Reading `f.Handle` forces the window handle to be created, which is probably fine for these forms. After the call I'll wait with `Dengdai(100)`, probably so the work triggered by the command has time to settle. The test that sells 6902 after the F8 command should then switch from the menu-item click to `Anjian(f, Keys.F8)` and still produce the same receipt lines.